When a player reconnects from an IP address that already has a remembered seat, the server hands back that seat even if someone else now occupies it. A returning player should only get their old seat if it is free. Also, disconnects should run the server's base disconnect handling.

Right now, when a player connects, ServerGame checks mHistorySeats by ipAddress and, on a match, reuses that seat unconditionally. If the seat was given to another player in the meantime, two players end up on the same seat. Two clients on one machine or behind the same address also share an ipAddress, which makes this likely. The fix is to trust the history only when that seat's State is SeatState.Free. Otherwise the code falls through to the existing search, which starts with mSeats[1] and moves on. I'm keeping the history lookup instead of dropping it, so a reconnecting player still gets their seat back when it's free.

Separately, OnPlayerDisconnected overrides the base handler without calling it, so whatever cleanup Server does there probably never runs. I'm calling base.OnPlayerDisconnected first. Whether a seat is set back to Free on disconnect still needs a look, because the history check depends on that. A test should connect two players from the same address and assert that they get distinct seats.